Some code in the game namespace is hard to read: it has redundant parentheses, `@`-escaped identifiers where no escape is needed, throwaway temporaries, unused locals and vaguely named variables. The code should read cleanly, and gameplay behaviour must not change at all.

In the trace code, the identify path bumps the actor's priority through an extra pair of parentheses around the cast-and-member access. The description builder writes `@from` even though `from` is only a contextual keyword in C#, so the verbatim escape adds nothing. I am dropping the parentheses and the `@`. Member access binds tighter than `as`, so `(from as Actor).priority++` still increments the field on the cast actor. Plain `from` compiles in this position because it is only treated as a keyword inside query expressions. The strings produced, "'s " and ": " joined with the unique name and tag, stay the same.

The same kind of tidying is going into other files. I am inlining one-use temporaries, deleting unused locals and a tautological `if (!unident)`, and renaming `ff`/`cc` to `rewrite`/`bits`. No test needs new behaviour. Existing tests should still pass, and identified trace names should render exactly as before.